Error codes and object states in the LpWeb code are written as bare numbers, such as 3009 for a database failure and 4 for a deleted acknowledgement. Readers have to guess what each number means, and the same value can drift between files. The code should use named values that say what each one means, without changing any number a client sees.

In the rollback and delete paths of this class, every catch block logs the exception and sets ErrorCode to the literal 3009. After the delete from tblToAcknowledge succeeds, State is set to the literal 4. The comments have to explain what these numbers mean. The same 3009 appears elsewhere as a placeholder request Result, and 3999 appears as the web methods' default failure code. I am switching this file to the shared LpWebErrorCodes enum, using LPW_ERR_Database cast to int, and to a class-level STATE_DELETED constant. STATE_DELETED probably needs to be declared with value 4 if it doesn't exist already, and its comment should name it. The related files move to the same names at the same time, so the codes stay in one place.

The conversion must not change any value. ErrorCode is still returned as an int, so LPW_ERR_Database has to equal 3009, STATE_DELETED has to equal 4, and I should check the enum definition. Deleting a row still happens before the state change, so a failure still leaves the previous state. A test should confirm that a forced database failure returns 3009 and that a successful delete leaves State at 4.